Deep-cloning an object graph with Mapper.CloneTo breaks when a child refers back to its parent: the back-reference makes the cloner recurse instead of terminating. A cloned child's Parent should point to the parent's clone, so trees with parent links can be copied.

Today CloneProperties walks each public property and CloneProperty clones class values, arrays and generic lists recursively. It has no memory of which source objects are already being cloned. So when a child in a parent's Children list has Parent set to that parent, cloning the child clones Parent again, and that clone clones Children again, without end. I want to track source-to-clone pairs for the duration of the recursion. A ConditionalWeakTable keyed by reference suits this because it compares by identity and not by any Equals override. Before its members are cloned, each source is recorded with its target. A back-reference then resolves to the existing clone. I remove the entry when the object is done, so only ancestors on the current path are matched.

The table is created lazily when the optional parameter is null, and it is threaded through CloneProperty, CloneArray and CopyList. Those signatures have to grow, and every caller needs checking. The code removes an entry before adding it because the same source can be cloned under another target type, and Add throws on duplicates. The test pins this down. The cloned child is a distinct instance and keeps its Name, and its Parent is the same object as the returned clone.